The Settings page should open showing what is actually in effect: whether the app starts with Windows, whether it starts hidden in the tray at sign-in, whether minimizing goes to the tray, and the chosen theme and language. Users also want to be able to turn off starting hidden at sign-in, so an automatic start can open the window. Both defaults stay on.

I want the view model to come up already reflecting stored state, so I'll resolve `GrpcClientService`, `ThemeService` and `SettingsStore` in the constructor, create `Membership`, and hook the change handlers of `ProcessBlackList` and `UploadIgnoredExtensions`. Start-with-Windows comes from `LaunchAtLogin.IsEnabled`. The two tray flags come from the store, both defaulting to true. The theme index maps Light to 1, Dark to 2 and anything else to 0. The language index maps "en-US" to 1, "zh-Hans" to 2 and anything else, including an unset language, to 0. Then I'll call `InitializeLocalPreferences`. I'll write the backing fields instead of the generated properties. Going through the properties would fire the change hooks, which would probably write the values back: re-registering the login launch, re-applying the theme or switching the language just because the page opened.

The new preference only matters if startup reads it. In App, `LaunchedAtLogin` alone currently decides whether to call `HideToTray`. That check should also read `startHiddenAtLogin` with the same true default, so a missing key behaves as it does now. When the tray icon can't be made, the window still activates. A test should check that the view model shows the stored values without triggering any write, and that a sign-in start with the flag off activates the window.